The test cases refer to the same Qi phases and message types under several different enum spellings. Examples are Phase_Type.Ping next to Ping_Phase, Identification_and_Configuration, ID_Cfg and Identification_Phase next to Identification_And_Configuration_Phase, and MsgType.SignalStrength and Signal_Strength_Packet next to Signal_Strength. Some of these old names no longer line up with the enums the helpers use, so the TPR test cases do not build cleanly. Every test case should use one consistent set of names. Each test must keep checking exactly what it checks today: the same phases, packets, limits and result messages.

In this file the test locates the first Identification and Negotiation phase. It then steps back to the preceding ping phase with GetPreviousQIPhase and checks that phase against 40 and 0.25. It pulls the Signal Strength packet and then searches forward for the configuration phase, using 9 as the last argument. Next it validates a nine-entry expected order: identification, extended identification, the six proprietary packets from 8 to 80 bits, then configuration. After that it verifies each packet and checks configuration against 7 and 0. The logic is sound. What breaks is the spelling: Phase_Type.Ping, Phase_Type.Identification_and_Configuration, MsgType.SignalStrength, IdentificationPacket, ExtendedIdentificationPacket, configPacket and MsgDecodedEnum.Null are not the names the rest of the project settles on. Code elsewhere already uses Ping_Phase and Identification.

The root cause is naming drift. Different test cases were written against different spellings of the same enum members, and they now diverge. I could add the old spellings back as aliases so everything compiles again. That would keep two names for every concept, and the next writer would face the same ambiguity. So I am moving every reference to one canonical form. For phases that means Ping_Phase, Identification_And_Configuration_Phase and Power_transfer_Phase. For messages it means Signal_Strength, Identification, Extended_Identification and Configuration. For the decoded-value enum it is NONE. The same drift reaches Units in a sibling test, where Milliseconds becomes MILLI.

This is a rename only, so every argument stays as it is. That covers the 0 and 3 count on the first phase lookup, the 9 on the configuration lookup, the 40 and 0.25 ping limits, and the 7 and 0 configuration expectations. The order and membership of expectedOrder stay the same apart from the renamed entries. Result 7 still receives the order validation, result 5 still accumulates all proprietary-style packets, and the status message text in AddStatusMsgs8c does not change. MsgType.RectificationPacket and the _NBit_Proprietary names keep their current spelling. Whether RectificationPacket matches the canonical naming probably still needs a look.

The main risk is semantic, not syntactic. I have to confirm that each old name and its replacement refer to the same underlying member, not two members with different values. This matters most where the mapping is not one to one. In a sibling test, Identification_Phase becomes Identification_And_Configuration_Phase, and ID_Cfg and PwrTransfer fold into the canonical names. If any of those stood for a distinct phase kind, the lookups with counts like 2 and 4 could land on different phases than before. I also want to check that MsgDecodedEnum.NONE carries the same meaning as Null in StatusMessageElement. A missing decoded value must still be treated as nothing expected.

Beyond the files I am touching, I need to search the whole test-case folder for any remaining old spellings and update them the same way. I also need to check that helper signatures such as GetExpectedQIphase, GetPreviousQIPhase and GetExpectedPacketfromPhase accept these enum values without extra overloads. Any message lookup tables keyed by the old names probably need the same treatment.

For verification, the first bar is a clean build with no references left to the retired names. Beyond that, I would run these test cases against a recorded capture and compare against the expected outcomes. Each sub-result should keep the same PASS, FAIL or Error value, the same description text, and the same timing indices as expected for that capture. That pins down that the rename preserved phase selection, packet selection and ordering validation exactly.